In the product catalog grid, the GoodyName, Model, Brand and Trademark columns exist only in FormatDT mode. The code that checks whether all selected products agree on a field guards only Trademark against its missing column. It touches Model, Brand and GoodyName even when the grid was built in another mode. This can fail or misbehave when several products are handled outside FormatDT. The agreement check should skip any of these four fields whose column is absent, just as it already does for Trademark. The comments should also describe that rule correctly.

When the grid columns are set up, GoodyName, Model, Brand and Trademark are added only when productCatalogMode is ProductCatalogMode.FormatDT. A comment there says code touching Trademark must first call ExistsColumn, as WriteAllToDictionary does. Further down, in the block that runs over lst and compares each product with firstItem, each field is guarded only by a check that it is not in hiddenColumns. Trademark alone also calls ProductCatalogAggregate.ExistsColumn(grid, ParameterType.Trademark). The comment above it even says that GoodyName, Model and Brand are not checked.

The problem is that a column which does not exist is not hidden either, so it never appears in hiddenColumns. Outside FormatDT, the ProductModel, ProductBrand and GoodyName branches still run. I haven't traced what each branch body does with the grid after the comparison, but it probably addresses a column that was never created, the same way the Trademark branch would without its guard. The fix is to give these three branches the same ExistsColumn guard that Trademark already has.

I could instead wrap the four branches in one check on productCatalogMode. But the existing Trademark guard and WriteAllToDictionary both test whether the column actually exists, not which mode is set. Testing existence keeps the code correct if column setup changes later, and it keeps all four branches alike. The && puts ExistsColumn before the hiddenColumns test, so a missing column short-circuits the whole branch and the lst.All comparison is skipped. In FormatDT mode the columns exist, so behaviour there stays as it is. allAgree is simply left unchanged for skipped fields.

Both comments need updating: the setup comment should speak of all four columns, and the comment at the Trademark check should say all four are checked. Other code that reads these columns outside this method probably needs a look too. For tests, I would build the grid in a non-FormatDT mode, select several products with differing Model, Brand and GoodyName values, and confirm the agreement pass completes without error. A FormatDT test should confirm that differing values in these fields still set allAgree to false, and that hidden columns are still skipped.